The client socket code is confusing to read. In ConnectCallback, readCallback and sendCallback, the socket taken from the async state is held in a variable called "listener", even though this class connects out as a client and never listens. Anyone reading the callbacks next to the server class, which does hold a real listening socket, can easily mistake one role for the other. The callbacks should read as what they are, client-side connect, receive and send handlers. They must behave exactly as they do today: same connection flow, same messages, same close handling.

Each of the three callbacks casts ar.AsyncState to a Socket and stores it in a local named "listener". That socket is the one this class connects with. ConnectCallback checks Connected, calls EndConnect, then posts BeginReceive with readCallback and the same socket as state. readCallback reads RemoteEndPoint, checks Connected, calls EndReceive and posts the next BeginReceive. sendCallback only calls EndSend. None of them touches a listening socket, so the name is wrong and misleading. The server class has a genuine listenSocket, which makes the mix-up easier. I'm also renaming the server's handler field from "h" to "receivedHandler" for the same reason, keeping the onServerReceivedChanged event's add/remove and the null check in ProcessRequest working the same way.

The plan is a pure local rename to "client" in all three callbacks. It includes the state object passed to each BeginReceive, so the socket handed from connect to read, and from one read to the next, stays the same object under the new name. I'm not changing the Close-before-report order on a failed connect. I'm also keeping the point where isConnected becomes true, and the RemoteEndPoint read before Close in readCallback, because the existing comments there explain why they matter. Turning the local into a field is another option, but it would change ownership and lifetime for no gain. A local scoped to each callback is enough.

Since these are locals, nothing outside the method can depend on the name. What I need to check is that every use inside each method is renamed, so nothing still refers to "listener". Any leftover would fail to compile rather than quietly misbehave. A test would connect to a local endpoint and assert the status-1 "Client Connect to …" message. It would then send and receive a frame, close the peer, and assert the status-2 close message. Finally it would check that a failed connect still reports -1.